Objects that come back out of the pool do not act like freshly spawned ones. A pooled object that was reparented before it was destroyed comes back still parented to its old parent. Scripts may also run their first Update before the pool's start hook fires. Then a reused bird does not start at its spawn point, and an auto-destroy delay can be captured after it was already counted down. Reused objects should spawn at the requested position with no parent, and their poolable state should be set up before any other script updates.

Right now Pool.Instantiate finds an inactive pooled instance, activates it and calls DoAwake(false) on its PoolHandler. It never detaches the object from whatever parent it had. So a bird that landed on a platform and was destroyed comes back under that platform. I'll clear the parent with SetParent(null) before activating. Ordering is the second problem. PoolHandler has no execution order, so its Start, which drives PoolStart, can run after other components' first Update. AutoDestroy shows the hazard: its comment says the delay is captured in Start, but Update has probably already begun counting down by then. Rather than have each poolable component guard against this, I'll give PoolHandler [DefaultExecutionOrder(-1000)]. Then PoolStart reliably comes first, and AutoDestroy can set originalTime = time inside PoolStart.

The test should cover this. It builds the prefab with a Rigidbody and a NoisyULMRigidbody with zero noise radius and zero increment. It spawns at (3,4,0) and asserts the position after one Step. It then parents the bird under a platform, destroys it, and respawns it at (-4,6,0). It asserts the parent is null and the new position holds, while keeping the existing awake and start call checks.